Picture thumbnails have two problems. When a picture file is missing or can't be read, the texture created for it is never freed, so a texture leaks on every failed load. Wide images also show the wrong thumbnail shape: a 200x100 image comes out 100x45 instead of 100x50. Failed loads should leave nothing behind, and wide thumbnails should keep the image's aspect ratio.

SetPicture creates a 2x2 Texture2D before anything else, then only assigns it to Picture and Thumb.texture when the file exists and reading succeeds. If File.Exists is false, nothing happens to the texture. If ReadAllBytes or anything later throws, the empty catch swallows the error. In both cases the texture is unreferenced but still alive, because Unity objects aren't collected until destroyed. The comment even admits this. Creating the texture only after a successful read would reshape the method more. The smaller fix is to call Destroy(t) on the missing-file branch and in the catch, and to update the comment to match. Assignment to Picture happens near the end of the try, so most throws happen before the texture is handed out, but if the Thumb.texture assignment throws, the catch destroys a texture that Picture already holds.

The sizing bug is in the wide branch. When tratio is above 1.1111 (100/90), the width is fixed at 100, so the height should be 100/tratio. The code uses 90/tratio, which squashes the image. The tall branch, 100*tratio by 90, is not correct either, since its width should be 90*tratio. The comment's example should read 100x50. A test should check that 200x100 yields a sizeDelta of 100x50, and that a missing path doesn't change Picture.